The native interop calls in Module1 use opaque import names such as gjh and gke. Their purpose shows only in comments and call sites, so the vector teardown and Mat cleanup paths are hard to review. The imports should have names that say what they do, and every call site should use those names, while the native behaviour stays the same.

Each container teardown in this file checks whether the first-element pointer at offset 0 is non-null. If it is, the code passes the container as std._Container_base0* to gjh, deletes the storage and nulls the pointer. The release routine near line 1033 calls ReleaseMat, reads the buffer pointer at +44 and calls gke on it only when it differs from the inline storage at +48. I am renaming these imports to OrphanAll and fastFree. Those are probably the roles of these imports, and the existing comment already has to explain gjh by what it receives. The DllImport declarations keep the native symbol through EntryPoint = "gjh" and similar, so only the managed name changes. That approach is better than adding wrapper methods, which would leave the cryptic names still callable alongside the new ones.

The rename has to reach every call site at once. That includes other files that tear down vectors with gjh and the swap path, which moves from gkj to SwapAll. The comment about the +48 inline storage should then name fastFree. The gke import declaration lives elsewhere and still needs a look to confirm it gets EntryPoint = "gke". A build is the main check. A run of the Mat release path, with both an inline buffer and a heap buffer, should show the same behaviour as before.